The remote API's protocol buffer message classes cannot be filled in from encoded bytes. The options message that carries logcat, L-band log and channel options, the various feature toggles, the log directory and the antenna id, and also the channel-options message and the satellite-data message, can merge from another instance but not from an input stream. As a result, settings and data sent over the remote API probably cannot be decoded on the receiving side. These messages need to parse from the wire format like any other generated message, keeping unknown fields rather than dropping them.

Right now each of these message classes has a MergeFrom that takes another instance of the same message and carries over its unknown fields, and a nested ParserFactory. Nothing reads fields from a pb::CodedInputStream. The parser and the IMessage contract probably depend on that overload, so decoding most likely fails or never reaches these types. I will add MergeFrom(pb::CodedInputStream) to each class, following the pattern the protobuf C# runtime expects. It reads tags until ReadTag returns 0, stops on an end-group tag (wire type 4), passes anything it does not recognise to UnknownFieldSet.MergeFieldFrom, and switches on the full tag value.

For the options message, tags 10, 18 and 26 are the length-delimited submessages LogcatOptions, LbandLogOptions and ChannelOptions. I create each submessage only when its backing field is null, then call ReadMessage into it. This gives merge semantics: a field that appears twice, or a stream merged into an already populated object, combines into the existing submessage rather than replacing it. A plain assignment would not do that. Tag 50 is the CataystLogDirectory string and 56 is the AntennaId int32. The rest, from 32 up to 136, are bools read with ReadBool. Fields 16 and 17 (tags 128 and 136) need a two-byte varint tag. ReadTag handles that, but the switch values have to be the full numbers.

The other messages follow the same pattern. ChannelOptions reads six int32 channel counts at tags 8 through 48. The satellite-data message appends its repeated field through AddEntriesFrom with its codec, and reads the IsIonoValid and IsUTCValid bools. Anything else in the project that relies on these classes being stream-parseable, such as the call sites that use their parsers, still needs a look once this is in place.

A test should serialize a fully populated options message, with every bool true, a non-empty directory, a nonzero antenna id and all three submessages set. It should parse the bytes back and check equality, which covers the two-byte tags for fields 16 and 17. It should also confirm that an unknown field survives a round trip, that parsing twice into the same object merges the submessages, and that the satellite list accumulates entries instead of being overwritten.